Nothing tells the rest of the game when the local player moves into a new terrain chunk or a new zone. The world therefore cannot stream terrain around the player as they move, and zone-driven effects such as background music and fog do not change on zone boundaries. The local player should announce both transitions, including on the first frame, so that these systems follow the player.

This player component currently restores state and holds the camera and fog controller, but it has no per-frame logic. Nothing watches where the local player stands relative to the terrain grid. I want an Update that returns early for non-local players. For the local player it gets the terrain from the WorldManager singleton and converts transform.position with WorldPositionToChunkCoords. It stays silent when the coordinates are unchanged. When they differ, it raises a chunk-changed event with the new coordinates through EventManager, so streaming reacts only on an actual crossing and not every frame. I make _chunkCoords and _zoneId nullable so the first frame always counts as a change. That gives music and fog a starting zone on entry without a separate initialisation path.

The zone check looks up the chunk with GetChunk. It fires only when the chunk exists and its Data.ZoneId differs from the last one. A missing chunk, which is probably possible before streaming loads it, leaves _zoneId alone. The zone event then fires later, when a change to another chunk finds one loaded. A drawback remains: if the player stays inside an unloaded chunk, no zone event is sent until they cross into another chunk. I still need to add the two event types and subscribe the terrain streaming, audio and fog to them. A test should check that on entering the world the music is the zone's track and is playing.